The clone test for place items only checks the "Crab" entry and its declination. It should also show that a cloned place keeps its right ascension, using an entry with a negative coordinate. A sign or field mix-up in cloning would otherwise go unnoticed.

Right now CloneCopiesThePlaceAndAnyImage loads places[1], which is "Crab", clones it, and asserts the name, a Dec of 22.01 and no ForegroundImage. Then it goes on to clone Orion at places[0], which has an image. The first part never looks at RA. It also uses only a positive coordinate, so a clone that drops RA, swaps RA and Dec, or loses a sign would probably still pass.

I'll point that first part at places[2], "Quito", and assert its name, an RA of -78.5 to nine places, and a null ForegroundImage. That keeps the "no image" case while covering RA and a negative value. The Orion half of the test stays as it is. I still need to check that the test fixture really has Quito at index 2 with that RA. If it does not, the fixture data has to be fixed first. No production code changes.